The form for additional services ("zusatzleistung") has designer code that sets enum properties on its custom controls using member names the control library probably no longer declares, such as `none`, `text`, `selectedItem`, `euro`, `currency`, `singleBorder` and `DMY`. This probably keeps the project from building and the form from opening in the designer. Several other forms have the same problem, each with its own wrong names. Every one of these property assignments should name a member that really exists, so the forms compile, open again, and write their fields to XML the intended way.

The InitializeComponent code for this form configures the panel, the interval combo box, the amount and date entries, the remarks tab and the remarks text box. It does this through enum-typed properties from the CtlMiscThings, CtlNumentry and CtlDateEntry controls: XmlElementType, XmlClipboardAttributeType, XmlIdentifierAttributeType, CurrencyType, Type and BorderStyle. The values it uses now are lower-case names like `eXMLElementType.none`, `eXMLIdentifierAttributeType.text`, `EnumCurrencyType.euro` and `NumEntryType.currency`. The other forms I am fixing along with this one use yet other names, such as `Same`, `STANDARD`, `e_XML_TXT_ATTRIB`, `Euro`, `DefaultCurrency`, `Uint32` and `TypeTT_MM_JJJJ`. It is unclear how the names drifted apart like this. What matters is that they don't agree with each other, and probably not with the enum declarations either.

So I will not guess from the other designer files. I will use the member names the enums themselves declare, as far as I can tell from checking them. Those are `eNode` for XmlElementType, `eNone` for the clipboard and generic identifier attributes, `EUR` for currency, `Type_Currency` for the numeric entry, `FlatStyle` for the date border and `Type_Real` for the date type. I use the same spelling across every affected form, which keeps the designer files consistent. The alternative would be to add alias members to the enums so the old spellings still compile. I rejected that because it would leave each enum with several names for one concept, and the designer would re-serialize to whichever name it picks anyway.

Some choices need thought, not a plain rename. On cmbIntervall the identifier was `selectedItem`. I am setting it to `eXMLIdentifierAttributeType.eZahlungsintervall`, which matches the combo's XmlTag "zahlungsintervall". I should confirm that member exists and that the XML writer handles it the way the combo needs. For numBetrag, datGueltigAb and txtBemerkung, the old `text` identifier becomes `eNone`. The old `none` element type becomes `eNode`, including on pnlFill and on tpBemerkung, whose XmlTag stays null. I need to check that `eNode` on a container with a null tag does not make the serializer emit an empty or unnamed element.

The date entry's old `DMY` type becomes `Type_Real`, and its border becomes `FlatStyle`. I should make sure `Type_Real` still shows and parses day-month-year the way users expect. The other date settings stay as they are: CanBeEmpty, InitWithNow and ShowUpDown all remain true. The amount field keeps AllowNegative false and its right alignment.

The type names here are written as `Misc.CtlMiscThings...`, while the sibling forms use the fully qualified `Mibelix.Vvw.Misc...`. The relative form probably resolves from inside the `Mibelix.Vvw.Forms` namespace, so I leave it alone. It still needs a build to confirm. Beyond the files I am already touching, I should search the whole solution for any remaining references to the old member names. That includes code-behind that compares against values like `EnumCurrencyType.euro` or `NumEntryType.currency`, not only designer files.

For verification, the solution must compile, and each touched form must open in the Windows Forms designer without errors. A test should pin down the XML this form produces. Filling in an interval, an amount, a date and a remark should yield a "zusatzleistung" element holding "zahlungsintervall", "betrag", "datum" and "bemerkung" in the expected shape. The amount should be formatted as euro currency, and the date should round-trip through the date entry unchanged.